Several threads add, update and remove QuaraTix entries and server-to-QuaraTix links in the in-memory server status data at the same time. The underlying DataSet is not safe for concurrent writes, so these overlapping changes can corrupt its internal indexes, throw unexpected exceptions, or silently lose rows and status updates. Each write to the QuaraTixs and Link tables should complete as one unit without interference from writes on other threads, so the status data stays consistent however the background work is scheduled. Existing behaviour and return values otherwise stay as they are.

The class keeps its server status in a DataSet, m_dsServerStatus, with a QuaraTixs table and a Link table joining servers to QuaraTixs with a Status column. The writer methods call NewRow and Rows.Add, Select and then assign Status, Select and then Delete, or Rows.Clear, each inside a try/catch, with no coordination between callers. ADO.NET guarantees thread safety only for reads. Concurrent writes can corrupt a table's internal index, which then shows up as odd exceptions or missing rows well after the fact.

The update path has a second problem that exists even with an intact index. It selects the link matching Servers_Id and QuaraTixs_Id, checks that there is exactly one match, and then writes Status. Another thread deleting that server's links between the select and the write leaves the row Deleted, or detached if it was newly added, by the time Status is assigned. The same gap exists in the delete path, which selects a server's links and then deletes them one by one. So guarding only the single mutation call is not enough. Each whole select-check-modify sequence has to run under one lock.

I am adding one private readonly object, m_objDataLock, and taking it around the body of every writer: adding a QuaraTix row, adding a link, updating a link's status, deleting a server's links, and clearing the Link table. I am not locking on m_dsServerStatus or on this, because either object may be reachable from outside the class, and other code locking it could cause contention or deadlocks I cannot see. A private object keeps the locking policy inside the class. One lock for the whole DataSet, not one per table, is deliberate. The Link table refers to QuaraTixs and servers by id, and probably carries relations or constraints across tables, so a write to one table can touch the other. I do not make the methods themselves synchronized, because the locking would then become visible and harder to reason about.

The lock sits inside each existing try block. If a row add breaks a constraint, the exception leaves the lock statement, Monitor releases the lock, and the existing catch handles it as before. The bResult assignments remain where they are, so what each method returns does not change. Monitor is reentrant, so a locked method that calls another locked method on the same thread will not deadlock. One risk still needs a look: DataTable raises RowChanged and similar events synchronously. If a handler, for example a bound grid, marshals to the UI thread with a blocking Invoke while the UI thread waits on this lock, the two threads could deadlock.

The lock only protects readers that also take it. Code that enumerates or selects from these tables while another thread writes, code that saves the DataSet to the servers file, and any AcceptChanges call still need a look. They probably should take m_objDataLock too, or work on a copy taken under it. Any other method in the class that changes these tables must use the same lock, or the protection is incomplete.

A test should start many threads that each add QuaraTix rows and links with distinct ids, then check that the final row counts match exactly and that no exception was logged. A second test should update link status on one set of threads while another thread deletes the same server's links. It should confirm that no call throws on a deleted row and that each update either succeeds before the delete or returns false.